Throughout the app, company-specific behaviour is decided by comparing `Azienda.Id` against bare numbers such as 1, 2 and 4. This happens in the drawer logo, the station menu labels, the booking page titles, and the garden-waste form choice. Nobody reading the code can tell which company each number means, and the comments repeat the numbers without explaining them. Each of these checks should say which operator it refers to: Torbetro, Norsavik or TeldeVex. Behaviour must stay exactly as it is today. This matters so that the next person adding or changing a company case gets it right.

In the menu code, the drawer logo property switches on `DataManager.UserData?.Comune?.Azienda?.Id`. It returns "logo_aaa_menu" for 2, "logo_torbetro_menu" for 1 and "logo_mms_menu" for 4, and null for anything else. The Stazioni ecologiche label uses "Centri di raccolta" for 2, "Centri di raccolta differenziata" for 4, and "Stazioni ecologiche" otherwise. The booking menu entry appends " CENTRO DI RACCOLTA" only for 2. The same 1/2/4 checks appear in the station-choice title, the booking headers, the filter label, the phone note, the garden-waste form choice and the civic-number warning. From the logo names and the Norsavik-specific garden-waste page, 1 is Torbetro, 2 is Norsavik and 4 is TeldeVex. The numbers carry that meaning only by convention.

I'll replace each literal with a named value for the company: `Aziende.Torbetro`, `Aziende.Norsavik` and `Aziende.TeldeVex`. I'll also reword the comments to use the names. Switch cases need compile-time constants that match the type of `Id`. So `Aziende` should hold const integers of that type, probably a static class, rather than an enum, which would need casts at every comparison. A lookup table or a per-company configuration object would be a bigger redesign than this calls for. The values must stay 1, 2 and 4, because the point is no change in behaviour. The default branches and the null-conditional access in the logo getter stay as they are, and other ids still fall through to the defaults.

Every file with these comparisons needs the same treatment, so that no bare 1, 2 or 4 against `Azienda.Id` is left behind. A few comments still say "operator 2", "operator 1" or "Ids 2 and 4", and I should fix those too. A test should check three things: each constant maps to its numeric id, the logo and label strings for ids 1, 2 and 4 are unchanged, and some other id still gets null or the default wording.